The relationship classes in the configuration section designer expose more public API than anything uses. The link class between comments and configuration items, for example, has constructors that take a Store, static getters for the related element collections on both sides, and a helper that looks up one link between a given comment and subject. The other relationship classes have the same kind of extra members. They make the API larger, invite two ways of doing the same thing, and must be kept in sync. I want these relationship classes reduced to the members the designer needs, with behaviour unchanged for the paths that remain.

CommentsReferenceConfigurationItems has two ways to construct a link. One set of constructors takes a DslModeling Store and resolves a partition through store.DefaultPartitionForClass(DomainClassId), passing null when the store is null. The other set takes a Partition directly. Both call the same base constructor with role and property assignments, so the Store overloads only add a lookup step. I keep the Partition overloads and drop the Store ones. That leaves one way to say where a link lives, and callers have to choose the partition themselves.

The static accessors follow the same pattern. GetSubjects(Comment) returns a LinkedElementCollection of BaseConfigurationType through GetRoleCollection on CommentDomainRoleId. The Comments region holds GetComments(BaseConfigurationType) and GetLinksToComments, both keyed on SubjectDomainRoleId. GetLink(Comment, BaseConfigurationType) walks the links from the comment side and returns the first one whose Subject equals the target, or null. I think the designer reaches these relationships through the domain classes' own properties or through link enumeration, so these statics probably have no callers. I still need to search the whole solution, including custom code partials, validation rules and templates, before deleting them. Any caller that turns up must be rewritten, because removing these members breaks it at compile time.

I keep GetLinksToSubjects and the source-target accessor that builds outLinks and returns outLinks.AsReadOnly(). These are the link-level queries the remaining code most likely uses. Removing the element-collection getters, GetLinksToComments and the single-link helper leaves one way to enumerate the relationship. I also considered marking the members obsolete instead of deleting them. I rejected that because obsolete members still have to be maintained and still clutter IntelliSense. Since they are unused, deletion is cleaner.

The same reduction applies to the other relationship classes. On BaseConfigurationTypeHasBaseClass I drop the Store constructors, the GetBaseClass and SetBaseClass pair, and the DerivedClasses accessors. The link-returning getter, which returns links[0] when present, stays. On ConfigurationSectionModelHasTypeDefinitions and AttributePropertyHasPropertyType the source-target convenience constructor goes as well. For those classes I need to check more carefully that nothing creates links with it. Code that does must switch to the Partition constructor with explicit RoleAssignment values, taking the partition from the source element as the removed constructor did.

There are edge cases to check. The removed Store constructors tolerated a null store by passing a null partition, so a caller relying on that would now fail to compile rather than fail at runtime. That is preferable. SetBaseClass went through DomainRoleInfo.SetLinkedElement, which replaces an existing link. Any replacement call site has to keep that replace-not-add behaviour and avoid creating a second base-class link. GetLink returned null for no match, so a replacement must keep the null handling the caller expects.

For testing, the whole solution has to build with no references to the deleted members. A test should create each relationship through the Partition constructor inside a transaction and confirm that both ends see the link. It should also confirm that GetLinksToSubjects and the retained source-target accessor return exactly the expected links. For base classes, a test should check that setting a new base class leaves at most one link from the derived element. Opening and saving an existing model file should produce the same relationships as before.